The car game only goes to the galipekrani result screen when the score reads exactly 300. A long frame or an IncreaseScore bonus can push it straight past 300, and then the player never reaches the result screen. Any score of 300 or more should end the round.

Each Update, HUD adds Time.deltaTime*10 to playerScore, truncates it to int and loads galipekrani only when that equals 300. The score can rise by more than one whole point between checks, either from a large frame or from IncreaseScore. When it goes from 295 to 305 in one step, the equality never holds and the game keeps running. Switching the test to >= fixes this at the threshold check itself. Clamping the score or counting in smaller steps would just make the skip less likely, not remove it. I also need to update the header comment, which says "exactly 300". Whether Update calling LoadLevel again before the scene swaps causes trouble probably still needs a look.

The win test should take a single 1-second frame from 295 to 305 and assert that galipekrani loads. Oyunubitir should then show "Score: 305", which shows the saved value is not clamped to 300. The test name changes to match.